Connector blocks with more than one hub only reconnect correctly on hub 1. Pending connections on any other hub are never checked, because the scan always looks at hub 1's list whatever hub is asked for. The reconnect pass also crashes when a stored connection names a block UID that is no longer in the block database. Every hub should reconnect, and unresolvable entries should be skipped without a crash.

The method gets a hubID, but the loop that looks for unconnected or overlap connections walks blockedit.id_1_ConnectedHubs no matter which hub is meant. The comment above it admits each block keeps its hub lists under different keys. Hubs other than 1 are never scanned, and a call for another hub acts on hub 1's structs. GetSpecificLocalConnHubList(hubID) already picks the right list for a hub. I fetch that list once before the loop and iterate it backwards, with the same index bounds as before. I don't add a per-hub switch here, because that would copy the key mapping this helper already owns. I still need to check what the helper returns for an unknown hubID; if it can return null, the Count call will throw.

Further down, BlockUtils.GetBlockPropertiesFromUID(splitStr[0], ...) can return null when the referenced block has been deleted, and the code goes on to use the result. I skip that entry with continue so the remaining connections are still processed. Tests should cover a multi-hub block where only hub 2 has pending connections and check that they get resolved. They should also check that a stale UID in the stored string is ignored without an exception.